On Mono, the limited-time-discount goods screen can leave the program unable to exit. When the user tries to stop the goods/image loading while it is still running, the loader thread is frozen while the confirmation dialog is up. If the user confirms the stop, that thread stays frozen, and the process never closes. Pausing and stopping the load should work on both .NET and Mono, and should never keep the application alive.

At present the stop handler calls trd.Suspend() before it shows the "正在加载图片…是否停止加载？" question, and on No it calls trd.Resume(). On Yes it never resumes the thread, so the thread stays suspended. Thread.Suspend/Resume are deprecated, and under Mono a suspended thread stops the process from exiting, even though trd is set to IsBackground. So the thread needs to pause in a cooperative way, which Suspend does not do. I plan to add a ManualResetEvent, trd_go, that starts signalled. The stop handler calls Reset on it and the No branch calls Set. Inside TheadLoadGoods, each pass of the per-item loop over list_items2 calls WaitOne before it builds a UserControl2. That is a natural checkpoint, and because the pause lands between items, no control is left half-built.

This brings a new edge case. After a Yes, the old thread stays blocked in WaitOne. Later, the start routine creates a new trd and calls trd_go.Set(). That call releases the old thread as well. To handle this, each thread checks whether Thread.CurrentThread is still trd, and returns if it is not, so a stale loader quits and does not race the new one. The blocked thread is a background thread waiting on an event rather than a suspended one, so it should not stop the process from exiting, though this still needs checking on Mono. What the Yes branch does to the load button is a separate question and needs checking as well. A test should confirm three things: No lets the load continue, Yes followed by a new load leaves only one thread adding controls, and the app exits cleanly on Mono after a stop.